When the broker link is down, anything passed to PublishTopic is silently lost. The start-up message MainWindow sends can be among them, so the server never learns of it. A publish made while disconnected should wait for the link and go out once it is back, still in call order.

PublishTopic returns at once and runs each publish one after another in call order. Each one stringifies the data with Json.StringifyAsync and then calls client.Publish directly, with save as the retain flag. The doc comment says plainly that nothing is sent while the broker is not connected. Any failure from client.Publish lands in the catch, so the message is gone. I could keep a separate backlog and flush it from a reconnect handler. But the publishes are already serialized, so the simplest way is to wait inside that same step. After stringifying, I loop on !Connected && !stopped with a 100 ms Task.Delay, then publish.

Because the steps run in sequence, later publishes queue behind the waiting one and order is preserved. The stopped check keeps shutdown from hanging forever. In that case client.Publish still runs, and whatever it throws goes to the catch. This relies on Connected turning true again, which is probably handled by the service's reconnect logic; that still needs a look. The doc comment must change to match.

The test should stop the broker and wait until Connected is false. It then sends "System/Control" retained through SendTopicToServer and restarts the broker. A fresh subscriber should receive that payload within 5000 ms, and the retained message should be cleared afterwards.